The checkup's internal names for finding kinds, fix lanes and hardware upgrade classes no longer match the vocabulary the rest of the system now uses: the advisor payload, the saved report shape and the hardware context the advisor sends. Two names for one concept make the code harder to follow and risk drift wherever enum names are serialized or printed. Please bring the checkup vocabulary into line with that shared naming. Everything a user reads on screen (titles, explanations, lane labels and upgrade labels) must stay word-for-word the same.

This text helper turns checkup findings into user-facing strings. `Title` and the explanation switch both key off `CheckupFindingKind`. `LaneLabel` maps `CheckupLane` to short labels such as "Free fix" and "In your plan". `UpgradeLabel` maps `HardwareClass` to product-style phrases such as "High-refresh monitor (144 Hz or faster)". Each switch has a fallback. For titles and upgrades it falls back to the enum member's `ToString()`, so a member name can reach the screen if a case is ever missed.

The problem is naming, not behaviour. The rest of the checkup and advisor code is settling on one vocabulary. The chat report DTO now uses `Measured`, `Game`, `Plan`, `Rank` and `LimitIsCap`. The report makes optional fields nullable and records a `HardwareOfferClass`. A finding now derives a `FindingSource` from its lane. The enum members this file switches on still use older names, so I am renaming them. In `CheckupFindingKind`: `FixableRefreshRate` becomes `RefreshBelowMonitorMax`, `RefreshRateLimit` becomes `DisplayCapped`, `SystemDriveIsHdd` becomes `SystemDriveHdd`, `ThinRam` becomes `LowRam`, and `SingleChannelRam` becomes `SingleStickRam`. In `CheckupLane`: `FreeFix` becomes `FreeSetting`, `InPlan` becomes `Tweaks`, and `GameSettings` becomes `InGameSettings`. In `HardwareClass`: `Display` becomes `Monitor` and `SystemDrive` becomes `Ssd`. `GpuBound`, `CpuBound`, `Stutter`, `Hardware`, `Gpu`, `Cpu` and `Ram` keep their names.

In this file I update only the case labels and leave every string literal exactly as it is. The wording describes what the user sees, not what the code calls it. Renaming `InPlan` to `Tweaks` must not change the label from "In your plan", and `SingleStickRam` still reads "One memory stick (single-channel)". I considered tidying the labels to match the new names and rejected it. That would be a visible copy change bundled into a refactor, and the task says the on-screen text stays the same.

The main risk sits outside this file. If these enums are serialized by name, for example in persisted `CheckupReport` JSON or in the advisor chat payload, older saved reports would hold the old strings and probably fail to deserialize or fall to a default. I need to check how reports are written and read, and whether `SchemaVersion` or a migration should cover the renamed values. I also need to check whether the advisor side expects particular names. The `ToString()` fallbacks make any title or upgrade case I miss visible, because it would show a raw identifier such as `DisplayCapped` instead of a sentence. I will go through every switch on these enums rather than trust this file alone.

Beyond this file, the enum declarations themselves change. So does whatever produces findings and assigns lanes and upgrades, which is probably the bottleneck analysis and ranking code. The advisor request builder and any GUI code that branches on lane or hardware class also need updating, along with tests that name members directly. The compiler will flag most of these sites. It will not flag string comparisons against enum names or stored JSON, so I will search for the old names as text as well.

For tests, I want each renamed member of all three enums to map through `Title`, the explanation method, `LaneLabel` and `UpgradeLabel` to the exact strings used today, asserted literally. That pins the wording as unchanged and ensures no member falls through to its raw name. Explanation tests should supply evidence keys such as `displayMaxHz`, `displayHz`, `avgFps` and `onePercentLowFps`, so the interpolated numbers are checked too. If reports are persisted by name, a round-trip test should cover the renamed values, plus a decision on how an older report is handled.